The test fixture seeds its temporary database folder from the program's output folder beside the exe, which is src/bin/Debug/net48 with its Data and Backup subfolders. Running the program there can change those databases, so tests then start from whatever state the last run left, not from the databases the build produced. Tests should always begin from clean, as-built databases, with KBFUser.mdb going into Backup, the other databases into Data, and the Layout files into Layout.

Today Fixture.Database resolves src/bin/Debug/net48 from the test's base directory. For each of Data, Backup and Layout it creates the matching folder in a fresh temp directory and copies over whatever files sit in the same folder there, skipping any source folder that is missing. It then creates Temp and points KBFMisc.Config.DatabaseDir at the temp directory. The trouble is that bin holds the copies beside the exe that a run of the program may change, so the seed data depends on history.

The build makes the databases under obj/Debug/net48/Data and only copies them out beside the exe. I will take the .mdb files from there instead, since those stay as built. That folder holds Data and user databases together, so I route by name: a file ending in KBFUser.mdb goes to Backup, and every other .mdb file goes to Data. Layout files probably come straight from src/Layout and not from a build output, so I copy them from there. I now create all four target folders, including Temp, in one loop first. I also drop the Directory.Exists guard. If obj or Layout is missing, I would rather the fixture fail loudly than hand back empty databases without saying so. This depends on the build always producing obj/Debug/net48/Data, and I still need to check that against the project file.

The tests alongside are moving off direct OleDb access to KBFConn adapters and a Fixture.Exec helper, so the fixture has to provide Exec. A useful check is that after Database() runs, KBFUser.mdb lands in Backup and not in Data, and that the data tests pass even after the program has been run and has changed its bin copies.